The test for picking up, placing and sending back a figure in level two stops once the figure returns to its slot. It never checks that the returned figure can be picked up and placed again. That reuse should be covered so a regression in it gets caught.

FigureIsPickedUpPlacedAndSentBack runs the level-two script like this. It opens 1,2 and presses down at 0.5,-3. It moves, shows, and releases at 3.5,2. Then it presses at 3,5, waits 0.5, and shows 1(Clone). At that point the clone is back at (0.5, -3, -5) with scale 0.5 and the sound PlaceFigure0 has played. Nothing after that confirms the returned figure still responds to input. So a bug that leaves it stuck or unpickable would pass the test.

I want to append one more action to the script: a drag from the figure's home at 0.5,-3 to 3,5. I'll use the existing Drag helper, which probably also takes trailing arguments 2 and 1 for timing or steps; I need to check what those mean. I'll also add one more fragment to InOrder: "sound HoldFigure\nsound PlaceFigure1\n". That pins down that, after PlaceFigure0, the figure is grabbed and placed again, back to back. The existing expectations stay unchanged, and since InOrder checks ordering, the new sounds must come after the clone dump.